When I save an owner (propietario) from the owner management screen, the Fax value gets overwritten with the province picker's display text. The owner's existing fax is lost. Saving should keep the stored fax intact while still saving the selected province.

Right now, when the form's data goes into the view model, vm.Fax is filled from sleProvincia.Text. That is the province lookup's display text. So every save writes the province name into Fax and throws away whatever fax the owner had. It is a plain wrong-control mapping. The form has no fax editor among the controls used here, so there is nothing on screen to read a fax from. The right value is the one already held by entidadPrincipal. I use entidadPrincipal?.Fax, so if there is no loaded entity, Fax ends up null instead of throwing.

I could add a fax control instead. That is a UI change nobody asked for, so I keep the stored value. ProvinciaId is set from the lookup elsewhere, and that part should still work. The test should load an owner with province 2 and a fax. It should confirm sleProvincia.EditValue is 2, then call TransferirDatosDeVMAEntidad and assert that ProvinciaId stays 2 and Fax stays "4555-1234".